In the status-group test, the local variable that holds the "Mark" status added to `foe` is named `copy`. The name suggests it is the duplicate of the poison status, which it is not. The result of `StatusGroup_DuplicateStatus` is checked separately. The variable should carry a name that matches what it holds, so the test reads correctly and later edits don't mix the two up.

The test first calls `StatusGroup_DuplicateStatus` on `foe` with `poison`. It then adds a separate "Mark" status through `foe.Statuses.Add("Mark", A)` and stores it in `copy`. A few lines later the duplicated poison is handled on its own through `duplicate`: its layer is raised to 5 and it removes itself. After that, `copy.Id` is passed to `StatusGroup_RemoveStatus_ById`. So the name `copy` sits right next to a real duplicate, yet it refers to the Mark status. Anyone skimming the test could easily think the ById removal targets the duplicated poison.

I'm renaming it to `mark`, after the status it holds. This is purely a rename inside this test. The variable is only used in the add and in the ById removal, so both references change together, and the assertions and call order stay as they are. No other file refers to this local. The existing assertions, such as the count of 2 for "Poison" and `foe.Statuses.Count` being 1 after the ById removal, already pin down the behaviour, so no new test is needed.